When a user creates a one-off exercise after already finishing a normal session, the new one-off is not tied to the next session number. It reuses a stale number, so the results record and the "continue" copy land on the wrong session. The one-off should always run as the session after the latest completed one, and continuing should carry it forward to the session after that.

In Form1's one-off path, Label14 on Form2 shows gi_JKaisuS + 1, but nothing there refreshes gi_JKaisuS from the current count gi_JKaisu. If a session has already been done since gi_JKaisuS was last set, the one-off takes an old session number. I'll set gi_JKaisuS = gi_JKaisu right before the label is built, so the one-off always runs as the next session. I could recompute the number from gi_JKaisu just at the display point, but other code probably reads gi_JKaisuS when saving results, so the variable itself has to be right, not only the label.

The current test, ContinueCopiesTheLastOneOffToTheNextSession, misses this. It makes the one-off as the very first session, when a stale value and a fresh one are probably both zero. I'll have it run a normal typing session first, then make the one-off and run a second session. Form3 gets reset to Nothing between the two runs so each run opens a fresh form. The test should then pin down that rkTBL, ordered by jsu, holds mstkbn "1" then "0". After Form1's Button2 continue, tepTBL should have ksu "002" and "003" with the same exercise data, and Label1 should still read 一時的演習. The check on gs_EnsyuTbl's first entry doesn't fit a loop that runs a normal session first, so I'll drop it.